The CMap range reader cannot yet be built directly on a stream, and callers have no plain way to get its code-to-value mappings. Codes and values arrive as hex strings or integers and need one numeric form. Without this, embedded CMaps cannot be read.

Today TextRangeReader only has ReadMappings, which yields (code, length, value) triples. There is no constructor that takes a System.IO.Stream, so it probably cannot be created on top of the new CalculatorTokenReader, which reads tokens from a seekable source. I will add a stream constructor that passes straight to the base. I will also expose the mapping sequence through a second internal entry point and a parameterless Z that hides an inherited member of the same name. That name is unclear, but it keeps existing callers compiling.

The mappings need operands as numbers. I will add a helper that reads a PdfString's bytes as one big-endian value by shifting left 8 and OR-ing each byte. A second helper returns that value for a string, or casts a PdfNumber's Value to long otherwise. An empty string gives 0. A string longer than 8 bytes overflows silently. Any operand that is neither a string nor a number throws on the cast. Fractional numbers truncate.

Tests should check that <0041> gives 0x41 and <00FF> gives 255, that an integer operand passes through unchanged, and that triples come back in the order written.